Stored gamma is corrected with the wrong mud-density and KCl zones. A zone should apply from its start time onward, but readings are matched to zones dated at or after them. Each reading should use the latest zone already in effect when it was taken, so corrected gamma is right across zone changes, everywhere gamma is corrected.

Every place that corrects gamma finds its zone the same way: live readings, the database save, the filter, and file loading. It scans MudDensityZoneList and KCIZoneList from the end and stops at the first zone whose datetime is at or after the sample time. That picks the latest-indexed zone that starts in the future. A reading taken after the last zone gets no match (-1), which in at least one place falls back to coefficient and collar correction only. I keep the backward scan and flip the comparison to "at or before". On an ascending list this gives the most recent zone that has started. A reading at exactly a zone's time counts as inside it, and a reading before the first zone still gets -1. All copies, and the comments describing them, must change together. Otherwise live and stored values would disagree.

The gamma-file loader test dated its zones "now", which worked only under the old rule. It needs zone times set before its samples. The new test sets a mud zone of 1 at t0, a second mud zone of 2 two minutes later, and a KCl zone of 1 at t0. It then saves and checks that raw readings 51, 52 and 53 come out as 50, 102 and 104. That confirms the second zone applies from the second reading onward.